The Touch project no longer builds against the updated Draberix libraries. Enum members have been renamed to PascalCase, such as the serialization format and CRUD operation values, and some namespaces have moved. Call sites need updating so the application compiles and keeps writing the same XML files.

In this file the routine that handles each marked row serializes `cancel` to a file in the current directory and then hands it to `Files.Move` with `idGarcon`. It passes `SerializeFormats.xml` to do this. The updated Draberix serialization library apparently spells that member `Xml`, so the call no longer compiles. The intent is still XML output, so the fix is the renamed member. Nothing about the path or format should change, and I should not swap in a different format or add an overload.

The same library update probably moved some types into `Draberix.Controls`, which is why sibling files gain that using. I add it here as well. Other files need similar renames, such as `enmCrud.Insert` and `enmTypeDateField.Time`, plus cleanup of stale usings. Those are separate edits. A test should confirm that the file written for a marked row is still XML holding all items added so far.